In the region-heading code, the variable that holds the index of the first newline token after a REGION keyword is called `semi`. That suggests a semicolon, so readers misread what the scan stops at. The name should describe the line end it actually finds, and behaviour must stay the same.

When the tokenizer walk reaches a REGION keyword, it scans forward from i + 1 until it finds a token of kind K.Nl or runs out of tokens. It takes the source text from the first token after the keyword up to the end of the last token before that point, trims it, and uses it as the region name. If no comment is pending, the name becomes the heading. The walk then jumps to that index. The variable is named `semi`, but the scan never looks for ";". The nearby check for END_REGION or a ";" symbol makes the misreading easier. I rename it to `lineEnd` in the loop, the substring bounds and the jump. This is a rename only, in line with similar renames in sibling files.

The edge cases stay as they are. A bare REGION with nothing after it gives an empty name, because lineEnd equals i + 1, and no heading is added. A REGION on the last line, with no newline token, scans to all.Count. Comments on the line are still included in the name. The region ids still start at 1 and rise in source order. Existing tests for region headings should pass unchanged. If none exist, a test should pin down a named region, an unnamed region and a region on the final line.